The crib sheet per-seat signature sign-out check still indexes the employee's combined permissions through the old OptionPermission enum. Elsewhere, permission checks are moving to the single Permissions enum. This check should use that enum too, so the signature-pad gate reads the intended flag from the combined permission array.

Right now, when a badge is accepted in the tool crib flow and there is no input-required case, the code fetches the employee's combined permissions from ProfileDb for the device location. It indexes that array with (int)OptionPermission.CribSheetSignOutPerSeat. Only if that flag is true and TopazSignaturePadHelper.CheckConnection succeeds does it go on to unsubscribe and open the location picker. The other views are switching their indexing from Permission, EmployeePermissions and AdminPermissions to a single Permissions enum. Leaving this one spot on OptionPermission would probably read the wrong slot, or stop compiling if the old enum goes away.

I'll index with (int)Permissions.ManageToolCribEmployee. That looks like the closest entry in the unified enum, but I should confirm its numeric position matches what GetEmployeeCombinedPermissions returns. The pad-connection check and the unsubscribe/resubscribe logic stay as they are. A test should cover three cases: an employee with that permission and a connected pad reaches the picker, an employee without it does not, and the array is long enough for the index.